The test harness that drives the Main scene is too thin to let us write one short test per job in JOBS.md. Tests can only find an object by name and tap it, and a missing name throws. We need to read label text, count coins by type, see which prizes are in play, check the menu position, and hold a touch mid-gesture. The startup wait is also slightly too short for the scene to settle.

At present the Game helper has Main, which waits 0.5 seconds, plus Wait, Tap and Find. Find uses First, so a name that isn't in Engine.scene_objects throws. That is unhelpful when a test wants to assert that something is absent, so I'm switching it to FirstOrDefault and letting callers get null. The startup test waits 0.4 seconds, checks for "Loading...", then waits 0.2 more before the menus exist. So Main's wait should be 0.6 seconds, the sum of those two waits, to land reliably after loading.

The new helpers stay thin and static, reading straight off the scripts rather than adding test-only state. Text reads a TextMesh by object name. Coins filters scene objects by their Coin component and a predicate on m_coin_type. Prizes_In_Play casts a_obj_trinkets_in_play_area through object to GameObject, since that collection is probably untyped. Menu_X reads TRANS_MENUS.position.x. Touch places one finger over an object for a single 1/30 s frame with a given phase, then clears Input.touches so nothing leaks into later frames. Tap and swipe can't show a gesture half-way, and Touch can. The tests should pin down coin counts, restored specials and prizes, offline payout text, and menu sliding.